Tests that press UI buttons call Commands.Tap with a handler name and a trailing null argument every time, which is noisy and repetitive. The tutorial tests should express a button tap as a plain one-argument call, matching how other test files are moving.

Right now TutorialTests taps buttons through Commands.Tap("OpenChestPopup.OnOpenChest", null) and Commands.Tap("LevelUpContainer.OnAccept", null). The null is always passed and carries nothing for these cases. Other test classes such as BoardFloorObjectsTests are switching to Play.Tap with just the handler name. Here I want the unqualified Tap(...), which reads like the Click(...) and Run(...) helpers this class already calls. I need to check that Tap actually resolves in TutorialTests, probably through a shared base or helper, and that it forwards to the same tap logic with the same default for the dropped argument.

The behaviour must stay identical. After the chest tap the test still runs two seconds and asserts chestRewardWindow.IsOpen(). After accepting the level-up it still asserts MaxAttack rose by 3 and Engine.Exceptions is empty. Those existing assertions already pin the result, so I need no new test. I only need the class to compile and these tests to pass unchanged.